The arena (JJCPanel) check in MarketChatTests is fragile. It only passes if a node named exactly "PvpText" exists and the dump prints it under that name. I want the test to confirm that the two-line localized title (texts 196 and 197) appears somewhere in the opened panel, so harmless hierarchy changes no longer break it.

After `UIManager.OpenUICloseOthers JJCPanel`, the test looks up "PvpText" with `Game.Show` and expects the output to contain "PvpText/title: " followed by `Text(196)`, a newline and `Text(197)`. That ties the test to one object name and to how the dump prefixes its path. If the title's parent is renamed, nested differently, or can't be found by that name, the check fails even though the right text is on screen. Judging by the "PvpText/title" form, `Game.Show` probably prints child nodes as paths with their text.

I will dump the whole "JJCPanel" and match only "/title: " plus the two localized lines. This still pins down that a node called title under the panel shows text 196, a newline, then text 197. It no longer depends on the exact path leading to it. If another title node in the panel happened to show the same text, the looser match could pass for the wrong node, but that is unlikely. The sprite and ads-button checks after it stay as they are.